Icon rendering through ModelToIcon leaks resources. When it is torn down, the camera object is only deactivated, and the camera's render texture is never released. Missing camera or model objects can also cause null reference errors. Cleanup should free the render texture and the camera object, and lookups should tolerate missing objects, so repeated icon generation does not pile up GPU memory and scene objects.

Right now the teardown method only calls SetActive(false) on GetCameraObj. The camera GameObject stays in the scene, and the RenderTexture assigned to camera.targetTexture is never destroyed. Each icon generation therefore probably leaves a texture and a hidden object behind. I'll make teardown destroy camera.targetTexture when a camera exists, then destroy cameraObj. I destroy the texture explicitly because destroying the GameObject would probably not free a RenderTexture asset that the camera only references. The camera property also dereferences GetCameraObj.transform without a check, and the setup method runs when only the camera object is present. I'll guard the first with GetCameraObj and require both GetCameraObj and GetIconModel for the second.

Edge cases: destroying a null targetTexture or a null cameraObj should be harmless in Unity. Other code that keeps a reference to the texture after teardown still needs a look. A test should check that after teardown the camera object is gone and its target texture is destroyed, and that setup does not throw when the model is absent.